ChangeStreamWorker spells out fully qualified MongoDB names for BsonDocument and IChangeStreamCursor even though the rest of the file uses short names. This clutters the code and reads inconsistently. The types and behaviour should stay exactly the same, only easier to read.

In ChangeStreamWorker, the `_token` field and the `ResumeToken` property are declared as `MongoDB.Bson.BsonDocument`. The `cursor` local in the loop is declared as `MongoDB.Driver.IChangeStreamCursor<ChangeStreamDocument<TDoc>>`. Yet `ChangeStreamDocument<TDoc>` on that same line is written without a namespace. That probably means a using for MongoDB.Driver is already in place, and MongoDB.Bson may be too. I need to check the using block. If MongoDB.Bson is missing, I add it rather than keep the long prefix. I also need to rule out any other `BsonDocument` type that would make the short name ambiguous.

This is purely a readability edit. Token capture, the `usedToken` check and failure handling all stay as they are, so no behaviour changes. A successful build is the real test. The existing change-stream tests around resuming from `ResumeToken` should still pass unchanged. The same kind of tidy-up is being done in neighbouring files, for example the serializer's context parameters.